The resource manager classes (head icons, textures, poker, Lua and others) name their members with an odd "VriSuf" suffix: the singleton accessor is InstanceVriSuf, the completion event is finishVriSuf, and the texture table, counters and a texture object's texture field all carry the same tail. Nobody can say what the suffix means, and every caller has to type it. Please drop the suffix so these members have plain names: Instance for the singleton and finish for the completion event. Loading, counting and lookup must behave exactly as they do today.

RALREVANHeadIconResManager is a lazily created singleton reached through InstanceVriSuf. Prog_Init clears _textureDicVriSuf and resets _staticCountVriSuf. It then parses the headiconlist config and, for each line, increments the count, builds a RALREVANTextureResObject and adds the object keyed by its name id. Prog_StartLoading stores the callback in the finishVriSuf event and resets _iCurrtindexVriSuf. If the table is empty it invokes the callback with true at once. Otherwise it blocks the download manager and starts every download. Prog_TextureResLoadFinish increments the index and fires the callback when the index equals the static count. Prog_GetCurTextureByName reads the texture object's _textureVriSuf.

None of this logic needs to change. The problem is only naming. The suffix adds nothing and its meaning is unclear, and it leaks into public surface: _textureDicVriSuf, finishVriSuf and InstanceVriSuf are public, so every caller repeats it. I want plain names throughout. _textureDic, finish, _instance, _iCurrtindex and _staticCount are enough, plus _texture on the texture object, which lets the lookup read naturally.

I could leave aliases carrying the old names so callers keep compiling, but that keeps the noise alive, and nothing suggests these names matter outside the project. A straight rename is simpler. The same suffix runs through RALREVANTextureResManager, RALREVANPokerResManager, RALREVANLuaResManager and probably other managers, so I'll rename them all together rather than leave the naming half-clean. In the texture and poker managers the event has explicit add and remove accessors over a private _finish. Of the event, only its name changes there, along with the comments that mention it. In the Lua manager the dictionary becomes _textDic. The RALREVANTextureResObject field rename touches another class, and every reader of it has to follow.

The renamed members need checking for clashes. Instance and finish must not collide with existing members in any of these classes. The texture and poker managers already have a private _finish next to the new event finish, which is a different identifier, so that is fine. Every call site of InstanceVriSuf, finishVriSuf, _textureDicVriSuf and _textureVriSuf has to be updated. Most show up as compile errors. Anything that reaches these members by string name would fail silently, though: Lua bindings, generated wrappers or reflection. Those still need a look and probably need regenerating if they exist.

Behaviour should stay identical, with no changes to comparisons or control flow. The empty-table path still invokes the callback with true without starting downloads. The completion check stays an exact equality against the count from the last Prog_Init. The dictionary Add still throws on a repeated name id. The download manager is still blocked before the downloads start. The rename touches none of that.

For verification, the project must build with no remaining references to the old names. A test should pin down the following. Prog_StartLoading on an empty table invokes the callback once with true. With N entries, the callback fires exactly when the Nth download reports finished. Prog_GetCurTextureByName returns null for an unknown name and the object's _texture for a known one. Instance returns the same object on repeated access. The same checks should run against the texture, poker and Lua managers, so that the renamed event and singleton accessor still work there.